In GeoPfApiService, the loop that turns each returned GeoPf feature into a LocalisationData option uses a local variable called `plage`. That name suggests a range or slot, not a location. It should be renamed to match what it holds, so readers are not misled. Behaviour must not change.

Today the loop over responseObj.Features builds a LocalisationData for each feature. It sets Libelle only when localisationPrecision is ELocalisationPrecision.Adresse and takes CodePostal from item.Properties.Postcode. It then wraps the object in an OptionItem whose Text joins Libelle, CodePostal and Ville with spaces and trims the result. The object is stored in a variable named `plage`, probably left over from copying another service that handled ranges. The name says nothing about the object, which is a localisation.

I'll rename the variable to `localisation`, matching its type. I'll update its four uses: the Value assignment and the three property reads inside string.Join. This is a purely local rename with no other references, so nothing else in the file or project has to change. Output is the same, including the trimmed text when Libelle is null. Existing tests on the option list should still pass unchanged, and no new test is needed.